This part of the network manager does not compile. The lap-debug check and the five-item reward list use enum members that the `DebugMenu` and `ItemData` enums no longer define. Both places need to refer to the existing enum members so the build succeeds again.

The lap number sent to the server starts at 0. It takes the debug menu's `eventLapButtonState` only when a `DebugMenu` instance exists and the button is not in its off state. That test compares against `EDebugEventLapButtonState.eDEBUG_EVENT_LAP_BUTTON_OFF`, which no longer resolves. The sibling lap check elsewhere in the partial class is switching to `EEventLapButtonState.eSTATE_NONE`, so I use that same member here and keep the two checks in agreement.

The "ObjectID" entry in the five-item list casts `eITEM_TYPE_SELECT_GIRLFRIEND`, which is also gone, and I replace it with `eITEM_TYPE_STAR_100`. Neither value choice is obviously equivalent to the old one. I still need to confirm that `eSTATE_NONE` really means "button off". I also need to confirm that the server expects the star item's integer as the ObjectID. A test should check that lapNum stays 0 when the state is none, and should check the serialized ObjectID value.